In the link-update code of the wire-clip component, and in its sibling lab components, the local that holds the linked object's GameObject is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which makes the z-alignment branch easy to misread. The variable should get a clear name, with no change in behaviour.

In the branch taken when the object is on the "Default" layer or has exactly one link, and the linked lab object can be found, the code looks up the linked object by `linkedTo.guid`. It stores that object's `gmeObj` in a local called `gameObject`, then keeps x and y and copies only the z position from it. Inside a MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily think the component's own object is meant, and any later edit that wants the real `gameObject` in this scope would quietly get the wrong one.

I'm renaming the local to `linkedObj` rather than inlining the lookup, which keeps the long position expression readable. The same pattern appears in the sibling components, so I'll rename it in each for consistency. In one place I'll also rename a loop variable `current` to `linkedTo`, and in another `current` to `linkToProperty`. This is a rename only, so behaviour must stay the same. A check that z follows the linked object while x and y stay put is all that needs to pass.